Piece levels are still called silver and gold, which now clashes with the silver and gold card decks and makes the code hard to follow. The levels should carry their game-rule names, and each lap should still end on the same base tile as it does today.

Both GetLastBase and GetLastBaseIndex branch on the piece's level. For the silver level the lap ends at baseTiles[baseTiles.Count / 2], using its locatorIndexes[0]. For any other level it ends at baseTiles[0], using locatorIndexes[1]. "Silver" and "gold" now also mean the two decks (DeckColor.SILVER and the gold deck), so reusing those words for levels is confusing. I am renaming the level value to Config.Level.BASERUNNER and updating the comment to say the killer's lap ends on the first base's second position. The tile selection and the integer division stay exactly as they are. Only the name and the comment change.

The else branch needs no edit because it already covers every level except the baserunner. The enum itself and every other place that uses Config.Level.SILVER or GOLD still need a look, since those have to be renamed along with this. A test should check that a baserunner gets the middle base tile's first locator and that the other level gets the first base's second locator.